When the active scene's name is not a stage number, the stage id comes back as 0, so it looks like a real stage. It should be -1. Also, when several loaded scenes are due to be reloaded, some are not unloaded first and stay open. All should be unloaded.

The stage id comes from the active scene name with every "Stage" stripped out, then passed to int.TryParse. The return value of TryParse is ignored. On failure, TryParse sets its out parameter to 0, so the starting value of -1 is lost. A scene such as a title or menu scene therefore reports id 0, and callers cannot tell it apart from a stage numbered zero. I want to check the result and set -1 when parsing fails. That matches the initial value and the comment I am extending. A test should give 7 for "Stage07" and -1 for a name with no number.

In the unload pass, the loop walks forward from 0 to a cached SceneManager.sceneCount and calls GetSceneAt(i). It unloads any scene that appears in loadscenes. Unloading probably removes that scene from the manager's list, so later scenes shift down one index. A forward index then skips the scene that moves into the freed slot. It could also run past the end, because the count was cached before any unload. I could re-read sceneCount on each pass and hold the index back after an unload, but that is fiddly. Walking from scenecount - 1 down to 0 is simpler: an unload only affects indices I have already visited. A test should load two adjacent scenes that are both in loadscenes and check that both get unloaded.